The pause state flag on PauseMenu is named `gamep`, which tells a reader nothing. It is public and static, so other code and the tests reach for it directly. It should have a self-explanatory name, with pausing and resuming behaving exactly as they do now.

PauseMenu keeps a public static bool, currently `gamep`, that Update checks when Escape is pressed. If it is true, Resume runs: it hides pauseMenuUI, sets Time.timeScale to 1 and clears the flag. Otherwise Pause runs, which shows the menu, sets timeScale to 0 and sets the flag. The logic is fine. Only the name is cryptic, and because the field is public and static, that name leaks into every caller. I'm renaming it to `gameIsPaused` and leaving its type, default value and every assignment unchanged. I'm not putting a property or wrapper in front of it, since a plain rename is all that's needed.

Since the field is referenced by name, every external use has to move with it. The test setup assigns `PauseMenu.gamep = false` in a chained assignment with Application.quit, and that has to become `gameIsPaused`. Other scripts may read the flag to gate input, so a project-wide search is needed. Existing tests covering pause and resume should keep passing with no behaviour change.